Once a folder holds ten or more photos, the next photo number can repeat an existing one. The lookup for the "last" file compares names as text, so 1_10 sorts before 1_9. The highest-numbered file should be found correctly so new photos get a fresh number.

Right now the code lists the files in directory d, drops any whose FullName contains "Thumbs", sorts by FullName descending, and takes the first as lastFile. Its name then feeds the next number. Text ordering compares character by character, so "1_9" outranks "1_10". Past nine photos the code picks the wrong last file and the next number can collide with one already on disk. The existing comment already admits this.

I want numeric ordering without parsing the suffix, because parsing would mean deciding what to do with names that don't fit the pattern. So I sort first by the length of the file name without its extension, longest first, then by FullName descending. A longer name with the same prefix is a larger number, and names of equal length compare correctly as text. Leaving the extension out of the length keeps a different extension from skewing the order. This relies on all files sharing a prefix; mixed prefixes in one folder could still mislead it, which probably needs a look.

A test should put 1_9 and 1_10 in a folder, plus a Thumbs file, and check that 1_10 is chosen. It should also check 1_99 against 1_100.